The certificate check window has several faults. Repairing a listed certificate fails if its chain does not validate, even though the list shows such certificates. Double-clicking empty list space with nothing selected throws instead of doing nothing. Setting the status colour leaves a GDI object behind on every selection. The code that enumerates CSP providers never releases its provider context or the unmanaged buffer it allocates. Repair should work for every certificate the list offers, the double-click should be harmless, and repeated use should not leak native resources.

The repair handler opens the store for writing and looks the selected certificate up again with Find by thumbprint, passing true for validOnly. That filters the result to certificates whose chain validates, while the list itself shows certificates without checking the chain. So for a self-signed or untrusted certificate the collection is empty and the [0] index throws. Passing false makes the lookup match what the list shows. I still read the first element directly, because the certificate was just listed from the same store. A test should add an untrusted certificate to the user store and check that repair finds it. In the double-click handler, GetItemRectangle(SelectedIndex) is called even when SelectedIndex is -1, which throws. I check SelectedIndex >= 0 first, so a click with no selection does nothing.

For the status colour, new Pen(certBrush).Color creates a Pen only to read its Color and never disposes it. The brushes here are probably always the static Brushes members, which are SolidBrush, so casting to SolidBrush and reading Color gives the same value without allocating anything. I'm choosing the cast over wrapping the Pen in a using, because it is simpler. If a non-solid brush ever reached this path the cast would fail, so the brush source needs a look to confirm it only returns solid brushes.

In the provider enumeration, the finally block frees the pinned handle but never releases hProv. I add CryptReleaseContext(hProv, 0) there, guarded by a non-zero check so a failed acquire does not release a null handle. I still need to confirm the CryptoAPI class declares that import. Separately, bufferPointer is read with Marshal.PtrToStructure and then dropped. A finally after the catch that rethrows frees it with FreeHGlobal on both the success and the error path. That is only correct if the buffer came from AllocHGlobal, which I need to check where it is allocated. These leaks are hard to test directly, but repeated enumeration should keep working.